The state dump that runs after a scene is built reports only how many objects tagged "Enemy" are left. It should also count explosives and destructible blocks and walls. That way a single line shows whether those props spawned and whether any were destroyed.

Right now the dump prints the player's position, health, gun ID and ammo. It then prints the count from GameObject.FindGameObjectsWithTag("Enemy") and the PlayerPrefs values. Anything tagged "Explosive" or "Deletable" never shows up, so I can't tell from the output whether barrels or breakable walls exist or were cleared. The cheapest fix is to extend the existing "enemies left" line. I'll append the Explosive and Deletable counts in the same tag-lookup style. A separate per-object listing would be noisier, and a count is all the enemy line gives anyway.

These tags probably have to be defined in the project for the lookup to work, so I should check that "Explosive" and "Deletable" are registered. The scene builder is being reshaped at the same time. Pause setup moves out of Player, and the dead-enemy bone gets a changed Box call. Neither change should touch these counts. A test should pin the exact line format, and the counts should read zero when no explosives or deletable blocks are placed.